The report-export controllers use misleading or copy-pasted local variable names. In the section 3.0 and 4.0 exports, the query variable is still called `record21`, apparently carried over from another section. Other exporters use names like `transaction`, `date` or `rodUMFlist` that don't describe what they hold. The wanted outcome is clear, accurate names, with no change in behaviour. This makes the code easier to read and less likely to be misedited later.

In this controller, the blocks for sections 3.0 and 4.0 each run their `reportsubjectrazdelN_0_form` function. They then build a filtered query over `ReportSubjectRazdel30` or `ReportSubjectRazdel40`, limited to the region, the accounting period and `Type == 1`. Each block stores that query in a variable named `record21`, orders it by `Id`, materializes it into `record2` and writes cells from it. The name `record21` probably comes from copying the section 2.1 block. It suggests the wrong table to anyone reading 3.0 or 4.0. I'll rename it to match its section, `record30` and `record40`. That fits the existing `recordNN` pattern in this file, so I'll do that rather than switching to a generic `query`. The two locals are declared in separate blocks, so the rename only has to be applied consistently within each block.

The other report controllers get the same kind of cleanup with their own conventions. `transaction` and `rodUMFlist` become `query`, `rod` becomes `rows`, and `date` becomes `period`. Unused `ds1` assignments go, and so do redundant `(int)` casts. Everything here is a rename or the removal of unused assignments and redundant casts, so behaviour must not change. The best check is that the project builds and that an exported workbook for a sample region and period is identical before and after.